The ExpDataStore query methods (DeleteTmp, QueryTmpInfo, GetExpInfo, QueryConditionExp) return their results and errors through by-reference arguments. So every caller must pre-initialise a local such as `ex`, `ds` or `en` before the call, even though the method only ever writes to it. The signatures should state that these arguments are pure outputs. That lets the compiler guarantee they are assigned, lets readers see the data flow at a glance, and makes the calling forms and user controls compile cleanly against the updated data store.

Right now this form calls ExpDataStore.DeleteTmp, QueryTmpInfo and GetExpInfo with `ref` arguments for the exception, the DataSet and the ExpEntity. The surrounding code shows these are outputs. The boolean return decides what happens next: refresh the list after a delete, or show "获取模板内容失败" / "获取指数信息失败失败" and stop. The callers never pass a meaningful value in. With `ref`, the locals have to be initialised first, for example `ExpEntity en = null`, and nothing tells the reader or the compiler that the store overwrites them.

I'm converting these parameters to `out` in ExpDataStore and updating every call site to match, rather than leaving `ref` or returning tuples. `out` keeps the try-pattern shape the callers already use (bool result plus error). It only changes the keyword at each call, and it makes the compiler require the store to assign both results on every path, including failure. The catch is that every implementation must now assign `ex`, `ds` and `en` before returning. I probably need to check the failure branches set the data argument to null.

The same edit has to go into every other consumer: the user controls that loop over codes calling GetExpInfo, and the form that calls QueryConditionExp. It's a signature change, so any missed caller fails to compile. The existing `= null` initialisers can stay; they're just redundant now. A test should confirm that failing calls still return false with a non-null exception and successful ones return populated data.